The fitting-data host helper needs to work with the serialized patient data types from the DRANOZA.Patients.Interfaces assembly: accessory data, audiogram measurements, cloud patient data, in-situ settings and fitting rule parameters. Today it cannot, so that data cannot be carried into the host structures.

The helper that builds host data structures from fitting data imports only CyveZo namespaces, such as the Fuse3 and XPlatform logging interfaces. To work with patient data it has to reference types under DRANOZA.Patients.Interfaces.Data.Serialization, in the Others and Product namespaces. Importing those whole namespaces risks clashes with similarly named CyveZo types, and some serialization names read badly. InsituSettings is plural and FittingRuleParameterData carries a Data suffix. So I plan to use alias directives. These bind each name to exactly one type and leave every other name in scope as it is. AccessoryData, AudiogramMeasurement and CloudPatientData keep their own names. InsituSettings becomes InSituSetting, and FittingRuleParameterData becomes FittingRuleParameter.

The matching helper that handles features uses the same approach, aliasing LegacyFeature as FeatureData. The project needs a reference to the DRANOZA patients assembly, which I still need to check. The aliases must not collide with any existing type named InSituSetting or FittingRuleParameter in CyveZo.Fuse2.FittingFrameWorkAPI; that also needs a look. Tests should confirm that the helper builds and maps each aliased type correctly.